In the credit-administrator remittance line listing, each line's BoletoId shows the quota receivable id instead of the line's actual boleto id. Consumers that look up or act on the boleto get the wrong record. BoletoId should carry the line's real boleto identifier.

The projection in TodasAsAdminCreditoRemessaLinha builds each result from tAdmCredLinha. It assigns CotasAReceberId from tAdmCredLinha.CotasAReceberId, then assigns BoletoId from that same field. This looks like a copy-paste slip. Every projected line ends up with BoletoId equal to CotasAReceberId, so anything downstream that uses BoletoId to find a boleto gets a receivable id. That points at the wrong row or at nothing.

The fix is to read tAdmCredLinha.BoletoId, which the source row already has. BoletoStatus is unaffected because it is resolved separately by matching NossoNumero and DataVencimento against queryBoleto. The two fields' types probably match, since the wrong assignment already compiled, but the nullability of BoletoId still needs a look. Callers may have adapted to the wrong value, so that also needs checking. A test should build a line whose BoletoId and CotasAReceberId differ and assert that the projection keeps each one separate.